The filter test in RouterMonitorTests, which checks highlighting, one-popup-at-a-time and hiding of invalid connections, sets the global Settings.Current directly and never points the monitor at a known endpoint. That leaves it dependent on whatever state earlier tests left behind, so it can behave differently depending on run order. I want it to start from the same controlled setup as the other tests. I also want its colour assertion to say plainly which rows are highlighted.

Right now the test assigns a fresh SettingClasses to Settings.Current with local, remote and port filters, PortFilterPopup and HideInvalidConnections turned on. Then it clears lvwLog and feeds rows through GUI.AddLogItem. Nothing in the test establishes where the monitor is pointed, so anything left from a previous test can leak in. Other tests in the class probably use the PointAt helper with a Loopback endpoint to get a clean baseline. I'll use PointAt(Loopback.Closed(), settings) here so the settings and a closed, inert endpoint are applied together. I need to confirm that PointAt actually installs the settings object it is given, so the filters still take effect.

The current colour check maps every row to either LightSkyBlue or White and compares ARGB values. That is roundabout, and it hides the real intent, which is whether each row is highlighted. I'll compare a sequence of booleans, one per row, saying whether its BackColor equals Color.LightSkyBlue. I'll keep the expectation the current assertion encodes: the first four visible rows are highlighted and the fifth is not.

Seven items are added, but only five are expected. With HideInvalidConnections on, the rows with the 0.0.0.0 remote and the port-0 UDP entry are presumably dropped, and that behaviour stays pinned by the count.

The popup assertions stay as they are. They check that frmPopup shows "Port Filter Matched" and that the body mentions remote 203.0.113.5.